The standard display colors come out wrong: picking a named color such as red shows blue, and the same mix-up hits dark red and navy, olive and teal, and yellow and cyan. Each color name should display the color it names, so the palette users see is accurate.

DisplayColorNames is split from CPDevShared.CPDevConfigRegionalStdColors, and DisplayArgbColors is matched to it by index. Every DisplayArgbColors entry that differs between its red and blue bytes has those two bytes swapped. Index 1 holds 0xFF000080, which in ARGB is navy, and index 4 holds 0xFF800000, which is maroon. Indices 3 and 6 (0xFF008080 teal, 0xFF808000 olive), 9 and 12 (pure blue, pure red) and 11 and 14 (cyan, yellow) have the same problem. The table looks like it was written in BGR order but is read as ARGB. The fix is to rewrite those eight entries with red and blue exchanged. The entries where red equals blue (black, green, purple, the grays, silver, lime, magenta, white) are already right and stay as they are.

I could instead swap the channels wherever the values are read. That would hide the error and would break any caller that already treats them as ARGB, so correcting the table is the cleaner fix. I should probably check whether saved settings or other code store raw ARGB values or only indices, and whether anything worked around the old order. A test should check that each entry in DisplayColorNames maps to its expected ARGB value, especially red to 0xFFff0000 and blue to 0xFF0000ff.